The upgrade screen needs to send a bought weapon upgrade to a waiting list that survives restarts, with a time when it arrives. It also needs to tell whether an upgrade of that type is already on its way, so it can show "Arriving" and block a second purchase.

Right now the manager can only read the waiting list and drop an entry from it. The removal method reads the entries with GetWeaponInfos and removes those whose TableName, Index and FinishTicks all match. It then writes the rest back to PlayerPrefs under "ImportUpdate", as "table,index,ticks" strings joined with ";". Nothing puts entries in or asks about them, but UIWeaponUpgradeObject needs both. I'll move the serialization into a private helper. Then removal and a new add method write the same format, and the format cannot drift between two copies.

The waiting check matches on table name and index only and ignores FinishTicks. Any pending step of a type counts, so the screen disables that type's button until the step arrives. This keeps two steps of one type from being queued at once. A table name holding "," or ";" would break the stored format, so I should check that names never contain them. The code that applies upgrades once their ticks pass also probably needs a look.

Tests should cover these cases:
- Adding an entry makes the check true for that table and index but not for another index.
- Removing the entry makes the check false again.
- Entries survive a round trip through PlayerPrefs.